In GenericContext.CompareTo, the object being compared against is stored in a local called tupledArg. The name says nothing about its role and makes the comparison logic harder to read. It should carry a clear name so the method reads plainly, with behaviour unchanged.

CompareTo(object, IComparer) casts obj to MetadataTypes.GenericContext and puts it in a local named tupledArg. It compares typeParameterNames with the comparer first, then methodParameterNames. It returns 1 when only this is non-null and -1 when only the argument is non-null. The name tupledArg is unclear; nothing here is a tuple. It is simply the other context. I'm renaming it to other, which is the usual name in comparison methods. I'm not touching the control flow: the null checks on this and on the argument, and the order of the comparisons. This is a readability cleanup, not a behaviour fix.

The rename fits with the matching cleanups elsewhere: fSharpOption becomes attribute or argument, text becomes rawName or bareName, and times0 becomes existing. Every use inside the method has to be updated: the null check, both comparer calls and the trailing null branch. The compiler catches any use I miss. No new test is strictly needed. An existing ordering test over contexts with differing type or method parameter names should pass unchanged.